Several tests simulate a missing server by hand. Each saves Constants.UrlBase, points it at an unreachable local address, and restores it in a try/finally. The same block is copied across test files. I want one shared way to run a piece of test code against an unreachable server, with the real address always restored afterwards.

In this service test, the part that checks there is no connection currently saves Constants.UrlBase and sets it to "http://127.0.0.1:1/". It then asserts that TemConexao is false and that GetAsync("Cidade", "") yields null, and restores the URL in a finally block. The session-page test copies the same pattern. The try/finally is the part that matters, because a test that leaves UrlBase broken would break every test that runs after it. Copying it by hand into each test invites a forgotten restore.

I'll call a shared helper, Ambiente.ComServidor(Ambiente.SemConexao, action), that swaps the URL, runs the action and always puts the old value back. The page test probably reaches the same helper through a base class, since it calls ComServidor unqualified. With the address gone from this file, the TellaRa.Util using can go. The assertions stay the same, and the test should still show that an unreachable server gives false and null.